Undoing the last pick on a line misbehaves when bin selection is on. The undo only honours the "BinEnabled" setting and ignores "ShowBinSelection", which is what adding items checks, so bin allocations can be left behind. When a batch spans several bin allocations, only one is removed. Undo should fully reverse the last subline, including every bin allocation tied to it.

Today UndoLastAddedBatch decides whether bins are involved by reading only "BinEnabled". The existing comment itself notes that AddItemToLine checks "ShowBinSelection" instead. So if a business item has "ShowBinSelection" set but not "BinEnabled", the undo removes the subline but leaves its bin allocations orphaned on the line. I'll treat either key as enabling bin handling. That keeps current behaviour for items that rely on "BinEnabled" and adds the case AddItemToLine actually uses. The guard that throws "Can not undo pick" when bin handling is on but no allocations exist then applies under either key, which I think is intended.

Second, the removal uses FirstOrDefault on LineId, so only one allocation per subline goes away. The summary says all picks of a batch are undone together, but a subline with several bin allocations keeps all but the first. I'll collect every allocation whose LineId matches into a list first, so I'm not modifying the collection while filtering it, and then remove each one. This also avoids calling Remove with null when nothing matches.

Tests should cover an item with only "ShowBinSelection" set, where undo must clear that subline's allocations. They should cover a subline with multiple allocations, where all are removed and allocations for other sublines stay. And with bin handling on but no allocations, undo should still throw.